A 3D gallery list whose object already carries a box collider fails to set up properly. Also, the paging bar ignores the requested start page. Such a list should initialise, reach its idle state, and show page buttons from the requested start page.

In `JList3d` setup, a new `BoxCollider` is added only when none is present. When one already exists, the `collider` field is never assigned, so the sizing step that follows probably works on a null or stale reference. The later coroutine path has a different fault: it adds a fresh collider on every call without checking first. Both spots should fetch the existing component and add one only when it is missing. That is simpler than removing colliders or guarding each use. Separately, `JList3d_paging.Init` takes `startPageNo` but never stores it, so the bar keeps whatever start it had before.

The gallery test should build a list on an object that already has a `BoxCollider`, set `x_count` and the paging manager, and call `Init`. After a wait it should pin three things: `currentState` is `Wait`, the paging `startPageNo` equals the requested 2, and the buttons run "2", "3*", "4", "5", with the current page marked.